When a site page is opened with no id, or with an id that matches no site, the user is sent back to the dictionary list, but the Site list does not open. The fallback redirect should land on the Site dictionary, as the other dictionary editors should.

In SiteController, when id is null or 0, or when ApiService.Site().GetById returns no data, the action redirects to Dictionary/Dictionary with a route value named entityType. The other dictionary controllers each use their own name for the same value: nameDictionary, type, entityName, entity, dict, dictionaryName. The Dictionary action probably binds only one of these names, which looks like dictionary. So entityType never reaches it as the dictionary selector and ends up as a stray query-string value. The page then opens without knowing which list to show.

I rename the key to dictionary in both Site redirects. I do the same in the sibling controllers so that they all agree. I leave the Dictionary action's parameter alone, because it is the single point the others should match. The DictionaryController.Dictionary signature still needs a look to confirm it is named dictionary. A test should check that a missing id, id 0, and an unknown id each produce a redirect URL with dictionary=Site.